For filing years 2015 through 2019, the per-employee W-2 check that compares wages with withholding crashes on amounts formatted like "$1,000.00". It also crashes when a state withholding field holds only spaces. The W-3 cross-form totals already accept such values. The per-employee comparison should read them the same way and keep validating.

Today the per-employee loop in the FY2018 validator reads each W-2 wage/withholding pair with plain decimal.Parse. That uses the current culture but no currency style, so a value carrying "$" makes it throw. The existing comment even says so. The state loop has the same parse. Its guard is string.IsNullOrEmpty, so a field containing only spaces gets past the guard and then fails to parse. The cross-form totals already accept currency formatting, so the same file treats one input two ways. I'll pass NumberStyles.Currency to every parse here, which handles the symbol and thousands separators under the current culture. I'll switch the state guard to IsNullOrWhiteSpace so a blank-looking field is skipped like an empty one. I'm not switching to TryParse, because silently treating bad text as zero would hide data problems. The outdated comment needs rewording.

The FY2015, 2016, 2017 and 2019 validators carry the same parse, so they need the same fix. A test over each of those years should run under en-US. It should check that a "$1,000.00" wage produces the federal "withheld is greater than wages" error rather than an exception. It should also check that a state entry whose withholding is spaces is skipped, with nothing written to stderr.